The dashboard window creator starts its own STA thread, but that thread has nothing to run. The dashboard is never built there, and nothing keeps a message loop alive for it. The dashboard should be created on that dedicated thread and stay responsive for its whole lifetime.

Today the creator starts a new Thread on CreatorThread, sets ApartmentState to STA and passes itself to Start. The thread body that should receive that object and build the page is missing. It has to be a static method taking object, so it fits the parameterized thread start. It casts the data back to DashboardWndCreator. Before anything is created, it records the current thread with DashboardBridgeFacade.SetHostThread. That way later calls from the bridge probably know which thread owns the dashboard.

I could call CreatorDelegate directly and then start the loop. I would rather queue it with BeginInvoke on Dispatcher.CurrentDispatcher, wrapped in a VoidDelegate, and then call Dispatcher.Run. That way the page is built while the dispatcher is already pumping, so WPF objects created there have a live message loop from the start. Dispatcher.Run then holds the thread for the dashboard's lifetime. This needs System.Windows.Threading.

I still need to check two things. First, that release code shuts this dispatcher down, because the thread is not marked as background. Second, how an exception thrown in CreatorDelegate surfaces through the dispatcher. A test should pin down three things: the window is created on this STA thread, the recorded host thread matches the dispatcher's thread, and the thread keeps processing messages after creation.